In the worker DTO, editing any of the prior-period arrears fields does not update the totals. This covers perceptions, withholdings, social security discount, in-kind valuation and account deposit for previous periods 1, 2 and 3. The grid and summaries show stale figures until something else forces a refresh. Separately, the "changed" indicators for social security discounts and irregular reductions flag a change when one side is null and the other is an empty or default value. Totals should follow these edits right away, and the two indicators should flag only real value differences.

Each AtrasosAnterior_N property follows the same setter pattern for N from 1 to 3 and for the five concepts PercepcionesDinerarias, RetencionesDinerarias, DescuentoSegSocial, ValoracionEnEspecie and IngresoACuenta. The setter compares the new value to the backing field, assigns it, raises change notification for the matching Cambiado… flag, and then raises notification for the property itself. What it never does is recompute the aggregate totals. Any total that includes prior-period arrears therefore stays at its old value after the user edits one of these fields. The UI shows the edited cell but a stale sum.

A RecargarTotales method is already part of this class. It is probably called from the setters of the other amount fields for exactly this reason. The simplest consistent fix is to call it in all fifteen arrears setters, inside the value-changed branch, after the Cambiado notification and before the property's own notification. That order matches how the rest of the class probably handles it, so bindings on the totals are already updated when listeners react to the field itself.

I considered one alternative: subscribing to PropertyChanged internally and recomputing whenever a name starts with "AtrasosAnterior". That is indirect, easy to break if a property is renamed, and unlike the explicit style the setters already use. The explicit call keeps each setter self-describing.

Because the call sits inside the equality guard, assigning the same value does not trigger a recomputation. Loading a DTO therefore does not cause redundant recalculations beyond what actually changes. I still need to check whether RecargarTotales itself raises notifications for the arrears properties, or assigns them. If it did, it could re-enter these setters, although the guard should stop any loop once values settle.

The second problem is in CambiadoDescuentosSeguridadSocial and CambiadoReduccionesIrregulares. Both compare Original's value with the current backing field using plain inequality. If these are nullable amounts, or collections, a null on one side and a zero or empty value on the other reads as "changed". The row then gets highlighted even though nothing meaningful differs. The codebase already has a Safe() extension, which probably normalises null to a default value. Applying it to both sides of each comparison makes null and the default compare equal. I need to confirm that Safe() exists for the exact types of these two fields, and that the other Cambiado getters either already use it or do not need it. I leave those getters alone for now.

Tests should cover several cases. Setting each of the fifteen arrears properties to a new value must update the relevant totals, and a test can check that PropertyChanged fires for the total properties. Setting the same value again must not fire it. For the indicators, an Original with null DescuentosSeguridadSocial against a current default value must report no change, and the same holds for ReduccionesIrregulares. A real difference must still report a change, and a null Original must report false as before.